The orientation enums are being reworked. HorizontalOrientation now has only Left and Right, and VerticalOrientation has only Top and Bottom, each naming the side where position ordering starts. The project loader still defaults to the old LeftToRight and BottomToTop values, so it no longer compiles. It has to keep the same meaning when an orientation attribute cannot be read.

In both places where the loader reads a standard's or sample area's orientation, it first sets fallback values: AreaOrientation.Horizontal, HorizontalOrientation.LeftToRight and VerticalOrientation.BottomToTop. It then calls BeginUpdateArea. The finally block always calls EndUpdateArea with whatever values are set, so if parsing an attribute throws, these defaults are what get applied. The new enums drop the direction-style names. Going by their doc comments, Left runs left to right and Bottom runs bottom to top, so the straight replacements are HorizontalOrientation.Left and VerticalOrientation.Bottom. That keeps the fallback behaviour the same instead of choosing new defaults like Top.

I need to check how the orientation attributes are parsed. If saved projects store the old names as strings, Enum.Parse will fail on them and quietly fall back to the defaults. That probably needs a mapping from the old names. A test should load a project with unreadable or legacy orientation attributes and confirm the area ends up Horizontal, Left and Bottom.